Three things in the communication layer need fixing, and the channel tests should cover them. A `ListenAsync` started without a cancellation token never finishes if the channel is disconnected while it waits, so callers hang. When the service stops and saves, a saved default channel that names a removed channel is kept, leaving the file pointing at nothing. Modbus writes with bad input (a non-numeric address, a non-integer register value, coil values that are not true/false) must be reported with a clear message and must not write anything.

When a listen is pending, the receive buffer waits on `_receivedSignal` using only the caller's token. `Dispose` just disposes that semaphore, and disposing it does not wake a pending `WaitAsync`. So a listen with no token waits forever after `DisconnectAsync`. I don't want callers to have to pass a token to avoid hanging. I'll give the buffer its own cancellation source, cancel it first in `Dispose`, and chain the unbounded wait to that token. The pending listen then ends with an `OperationCanceledException`, which is what a caller should expect from a cancelled wait. Bounded reads already stop at the receive timeout, so they stay as they are. The test starts a listen before the disconnect and asserts a cancellation within 3 seconds, so a regression fails instead of hanging the run.

The save logic in `CommService` has its condition inverted. It replaces the saved default when that default names a managed channel. It keeps the saved default when no channel with that key exists at all. I want it the other way: keep the saved default only if it still names an unmanaged channel in the combined list, and otherwise fall back to `_defaultChannelKey ?? oldDefaultChannel`. An empty saved default still takes the fallback as before. The stop-and-save test now first saves "tcp1" as the default, then adds tcp2 and removes tcp1. It checks that both the channel list and `DefaultChannel` come back as "tcp2".

For Modbus writes, the tests pin the exact reported text. An address "abc" gives "写入失败:地址无效: abc". A register list "7,x" gives "值无效:寄存器值必须为整数". A coil list "1,0,1" gives "值无效:线圈值必须为 true/false". The write path that builds these messages still needs a look, so that parsing fails before anything goes on the wire.

Placement matters in that test. The bad writes sit between writing -5 to register 0 and a later read of register 0 that still expects -5, so an invalid address that quietly turned into 0 would show up. The multi-register write that follows rewrites registers 1 to 4 anyway.